Several view-model classes keep display and state values in private backing fields but give bindings no public, change-notifying way to read or set them. One example is the brush names and the maintenance-history and clickable flags on this item view model. As a result, views cannot bind to these values or react when they change. Expose them so the UI updates correctly.

This view model already holds _brushName, _separatorBrushName, _isMaintenanceHistory and _isClickable as fields, probably declared in another part of the class. Nothing public wraps them, so a XAML binding to BrushName or IsClickable finds nothing. Even if something sets the field directly, no PropertyChanged event fires. The fix is plain: add public properties whose setters assign the field and call RaisePropertyChanged with a lambda. That is the same pattern the existing properties use, and it keeps the property name refactor-safe. I thought about partial On…Changing/On…Changed hooks like the ones the generated members have. But nothing here needs them, and a simple setter matches what I am adding to the sibling view models.

The same gap exists across many view models: Interval, IsOverDue, TeamResp, FullName, CrewName, CrewFullName, VesselId, GradeId, Location, HasEngine, ResetToZero, Form and Progress. I am adding matching properties there too. One edge case: the setter raises the event even when the value is unchanged, the same as the existing style. That is acceptable. A test should set each new property and assert that PropertyChanged fires with the exact property name and that the getter returns the new value.